When an interactable in the player's on-screen prompt list has been destroyed, the stale entry is removed but the selected prompt and the list of shown prompts can point at the wrong item or past the end of the list. They should keep referring to the same interactables after cleanup.

The loop over showUi runs backwards, and a destroyed (null) ItemInteract is dropped with RemoveAt(i) before Stop() and continue. Running backwards keeps the indexes still to be visited valid. But reID and showlist are filled with indexes during this same pass, so they only ever hold positions above i. Removing element i shifts every later element down by one, so those stored indexes become off by one. The current comment says showlist holds indexes taken after any removals, and that is wrong. After the shift they can point at the neighbouring item or one past the end.

I could rebuild the list in a separate cleanup pass first. It is simpler to adjust the stored indexes at the moment of removal. Every showlist entry was recorded at a position above i, so each one goes down by one. reID goes down only when it is greater than i. I also correct the comment. A test should place a null entry below a valid, nearest entry and check that reID and showlist still name that same item.